When the first take-over of prior years is transferred into budgets and entries, the expense entries it creates for the two closed account years (M-2 and M-1) carry the wrong amount. They record the receipts total for that year instead of the expenses total, so the opening expense figures are wrong wherever they are used. Each expense take-over entry should carry that year's expense total. Separately, this form still imports the Crystal Reports and cTools namespaces, which it does not appear to need. The form should build without them.

The transfer step inserts one row into entries_items for each closed account year, Param.CptM2 and Param.CptM1. Each row has entrtype 2, is linked through entrsupid to lgr_CustID, is dated 31/12 of that year and has the comment "Reprise" plus the year. Both entrttcaff and entrttc come from Convert.ToDouble of lblTotRecettesCptM2.Text, or lblTotRecettesCptM1.Text for the other year. Those labels hold the receipts totals, but these rows are the expense-side entries, so the value comes from the wrong label. The form already keeps the expense totals in lblTotDepensesCptM2 and lblTotDepensesCptM1. The fix is to read those labels in both inserts, for both amount fields. The variable is called lgr_CustID although it fills entrsupid; the name is unclear, but the value itself is not the bug, so I leave it alone.

I could sum the expense lines from tempo_reprises again instead of reading the label. The surrounding code takes its totals from the labels, though, and the labels are what the user sees and confirms before clicking Work. Reading the matching label keeps the stored amount equal to the displayed one and keeps the change small. Convert.ToDouble on label text depends on how the totals are formatted and on the current culture. That is unchanged by this fix, but I should check that the expense labels are formatted the same way as the receipts labels, or the conversion may fail on one side only. While I'm in the file I'll also drop the unused CrystalDecisions and cTools usings, which matches the cleanup in the related forms.

A test should go through the whole flow: enter different receipt and expense amounts for a year, save, reopen the form and run Work. It should then assert that the entrtype 2 entry for each of Param.CptM2 and Param.CptM1 has entrttc and entrttcaff equal to that year's expense total, not the receipts total.